The XML doc comment on DrawPinsAndBall in LaneRenderer has lines that wrap unevenly. One line runs well past the width of the lines around it. The wording is fine and should stay exactly as it is. Only the line breaks need to change, so the comment reads cleanly and matches the rest of the file.

The summary above DrawPinsAndBall describes painter's-order drawing: pins are sorted on descending world Y, the ball is slotted before the first pin at or below its Y, slot 0 is skipped, and pins are culled by FallT below 1, speed of at least 0.05, or distance from the pit. The text is accurate. The problem is the wrapping near the end. The line that starts with "nearer one. Slot 0" carries the whole "still standing, still" clause and runs well past the width of its neighbours. The lines after it are then broken awkwardly.

I'll rewrap only those last lines and keep every word, number and comparison the same. "At least 0.05" and "within 0.05" especially must not change, since they document the culling thresholds. Editing the wording is tempting but out of scope. Nothing else needs to change, and there is no behaviour to test. A build is enough to show the XML doc comment is still well-formed.